The vehicle paint tests spell out the same three steps every time a paint editor's colours are saved: tap the save button, wait for the confirm dialog's body text, then press its Ok. This happens four times across the bike and car paint scenarios. The repetition makes the tests long to read and easy to let drift. If the confirm dialog's path or flow changes, every copy has to be found and fixed. Saving colours should read as a single step in each scenario, and each test should keep checking the same outcome it checks today.

In the vehicle paint tests, each save runs the same three calls on the driver. It does `Do("click Btn_color_save")`, then `Until("RanConfirmDialog", "BodyText")`, then `Do("click RanConfirmDialog/Frame/Body/Buttons/Ok")`. The first scenario does it once, after picking a bike colour. The car scenario does it three times: the car card refused on the wrong vehicle, the car painted, and the bike card refused with "Only bikes can be painted." What differs between these places is the assertion that follows, such as the "ChatPeek" line or the "RanHudMobile/NoticePill" notice. The save sequence itself never changes. Other test files are pulling the club rank raise into a shared helper for the same kind of reason.

I'm adding one small private static helper in this test class, `SaveColours(PlayerDriver p)`, and having all four places call it. I'm leaving the colour picking (Btn_c0p4, Btn_sw1, Btn_c1p4) outside the helper, because it varies per call. I'm also keeping the follow-up Until outside, because its expected text differs each time. Passing the expected answer in, the way the club rank helper does, would pair outcomes that come from different screens: the chat in some cases, the notice pill in others. A bare save-and-confirm step is clearer. The helper stays in this file because only the paint tests use the colour window. Nothing points to other files needing it, so it doesn't need to be internal.

The edge case that matters is ordering. Each caller must still wait for the colour window before saving. The first scenario already does this through its `Until` on "Btn_color_save" after UseFromBag, and the helper doesn't change that. The helper also keeps the wait on the confirm dialog's body text before tapping Ok. That keeps the step from racing a dialog that hasn't opened yet.

This is a pure refactor of tests, so no new test is needed. The existing scenarios should behave exactly as before. That covers the bike paint success message, the window closing, the car-only and bike-only refusals, and the bike editor starting from the car's colours.